Automatic discovery does not reliably add ReplayTV boxes on the network that are not yet configured as units. Every box that answers the SSDP search within the listening window should be found and added. If the IVS port is blank, it should default to the box's web server port.

Today the discovery loop sends the M-SEARCH and then, until a three-second deadline, resets `udp.Client.ReceiveTimeout` to the time remaining and calls `Receive`. Any `SocketException` is taken to mean "time's up", and the loop breaks. So a timeout and a real socket error look the same. The wait also depends on how the platform honours a per-call receive timeout, which is probably why replies can be missed. I'd rather ask the socket directly: `Poll` with the remaining time (at least 1 ms, converted to microseconds) for `SelectRead`. I then call `Receive` only when a datagram is actually waiting. Fixing the timeout value instead would keep the exception-as-control-flow. With `Poll`, the loop ends when the deadline passes or nothing arrives in time, and a genuine receive error is no longer silently swallowed.

Separately, a discovered box can arrive with an empty IVS port. `ReplayDevice` must treat "" like null and fall back to the web server's port. A test should start two fake boxes, one already a unit and one not, then run the auto-add thread. It should check that the new one gets a row with its ISN, port and IVS nickname, that the existing row is unchanged, and that `FindReplay` finds the new one.